When a saved data setup is reopened, expressions that point at tables no longer present in the source should be dropped, and query-editor expressions should be cleared. Today the pruning step does not line up with the table-type, connection-type and source-type names that the rest of the data panel now uses, and it relies on row-key helpers that it cannot find. As a result, stale expressions are not cleaned up against the live table list, for Oracle or for other connections. Pruning should again keep valid table expressions, remove missing ones, and discard SQL-editor entries.

The pruning block first clears the catalog, schema and table filters. It then walks `_dataSettings.Expressions` from the end towards index 0, with one loop for Oracle connections and one for everything else. For each entry tagged as a table type, it copies the entry's Catalog, Schema and Table into `filter`. It projects every row of the lookup table in `_dataSet` into a key and keeps only the keys the filter accepts. If nothing matches, it removes the entry. Entries of a second tag are removed without any check. The backward walk is deliberate: `Remove` shrinks the list, and going backwards keeps the unvisited indexes valid.

The trouble is the tags and keys it uses. It tests `DataTableTypeEnum.Table` and `DataTableTypeEnum.None`, but the rest of `ucData` now tags tree tables as `DataTableTypeEnum.Connection` and the SQL editor's table as `DataTableTypeEnum.SQLEditor`. The layout pruning elsewhere in the class already checks `Connection` and removes `SQLEditor` entries. Because of this mismatch, the expression pruning either fails to build or never recognises a table expression, so stale entries survive. The key projections are also a problem. They are typed as `TableKey(Of String, String)` and `TableKeyWithCatalog(Of String, String, String)` and are built through `ToTableIdentityPlain` and `ToQualifiedTableNameCopy`, which the class does not supply.

I'll switch both branches to `Connection` for the validation case and `SQLEditor` for the unconditional removal, which mirrors the layout pruning. For the keys, I'll give the class two private selector functions that carry the row's type as well. For Oracle, the key is a `SchemaTableKey(Of String, String, String)` built from columns 0, 2 and 1. For other connections, it is a `QualifiedTableKey(Of String, String, String, String)` built from columns 0, 1, 3 and 2. I considered writing LINQ query expressions inline, as the layout code does. I chose named selectors fed into `filter.MatchSchemaTableRecord` and `filter.MatchQualifiedTableRecord` because that keeps the existing delegate-based shape. I still need to check that those two filter methods accept the new key types, and that the key types exist with the constructor argument order I'm relying on. The column order in the Oracle and general lookup tables also needs confirming against what `GetBasicSchemaCollections` returns for each provider.

Some edge cases. The match relies on `_dataSet` already holding the table named by `StringLookup.GetString(2310)`; if it is missing, `Tables(...)` returns nothing and the query throws, so I'm not changing that assumption. The Oracle branch still fills the catalog filter even though its key probably does not use it. The comment above the Oracle query still talks of a two-part key, while the key now has three parts. Entries with any other tag, such as `Metadata`, fall through both conditions and are left untouched. `Count()` on an empty match simply gives 0, which triggers removal.

Nothing else in this block needs to change beyond the declarations of `schemaMatches` and `qualifiedMatches`, which must take the new key types. The connection-type check stays as `ConnectionTypeEnum.Oracle`. I should also look for any other caller of the old tags `Table` and `None` on expressions, since the sibling files are moving to the new names at the same time.

A test should set up a data source with a known table list and expressions tagged `Connection`, some present and some absent, plus one tagged `SQLEditor` and one tagged `Metadata`. It should assert that only the absent tables and the SQL-editor entry are removed, and that adjacent removals do not skip entries. It should run once with an Oracle connection and once with another type. That confirms the selectors read the right columns, so that a table present under the right schema, and for non-Oracle the right catalog, is kept.